The code that loads the under-construction bridge parts has redundant casts. Every Resources.Load result is cast to GameObject, and the Instantiate result is then cast to GameObject again. The same kind of noise appears elsewhere: doubled parentheses around material loads and instantiations, float casts on operands that are already promoted, and an `as` cast on a generic GetComponent that already returns the right type. This makes the code harder to read. I'd like these spots cleaned up without changing what gets loaded, instantiated or computed.

Right now the sprites manager's init path loads each prefab under "UnderConstructionBridgeParts/" with Resources.Load. It casts that result `as GameObject`, passes it to Instantiate, and casts the clone `as GameObject` a second time. The inner cast does nothing useful. Instantiate accepts a UnityEngine.Object, and the outer cast already turns the clone into a GameObject, so I'll keep only the outer cast. If a path fails to load, null still reaches Instantiate just as before, so that behaviour doesn't change. If a loaded asset isn't a GameObject, the result now becomes null after cloning rather than before it. That probably doesn't matter for these prefabs. The ParticlePoint.SetActiveRecursively(false) call and the comment about the constraint never being null stay as they are.

The same tidy-up applies in a few other places. In Globals, I'll drop the wrapping parentheses around the material loads and Instantiate calls. The colour formula becomes counter*2f/colorScale, which is still float division: red rises and green falls exactly as the comment describes. The brown slot at index colorScale stays the same. In EndGameGUI, GetComponent<EngineUserInteraction>() already returns that type, so the `as` goes. The aspect computation needs the cast on only one operand, since (float)Screen.width / Screen.height still divides as floats. That matters because the 1.6f threshold decides between the side icon columns and the top row.

I'm deliberately not changing to generic Resources.Load<GameObject> or adding null checks. That would go beyond a pure cleanup. A quick check should confirm that all eight bridge parts still instantiate and that the 128 constraint colours are unchanged.